The prologue's name popup has no test coverage. Add one that checks two things. A first name containing a sign such as "!" is refused with the invalid-name alert, and the popup stays open. An empty last name is accepted and takes the localized default last name.

StoryTests already drives the game through a guest login and plays story scenes. Nothing in it checks what happens on the prologue night ("숙소로 돌아온 밤") when the name popup opens. I want a test that pins down how UIGame.SetName behaves. First I type "민준!" into NameBox and call SetName. The test should see the NAME_POPUP_INVALID_MESSAGE alert, close it with PressAlertOK, and find NamePopup still active. Then I type "민준" with LastNameBox empty. The popup should close, strPlayerName should be "민준", and strPlayerLastName should equal Language.GetString("HEROIN_DEFAULT_LAST_NAME").

I compare against the localized string rather than a literal so the test does not depend on the current language table. I have not confirmed that SetName really works this way, so that still needs a look. The host setup moves LastNameBox under NamePopup, which makes the popup a realistic place to test. Other fixture changes for hidden popups sit alongside this and do not affect this test.